If the cat is sent to the toilet and then given another operation before the toilet animation finishes, the pending toilet completion still fires. It restores excretion, sets the daily toilet task and returns her to idle. That can cut a later bath short. Abandoning the toilet should leave it undone and should not touch the new activity.

In changeOP, choosing 拉屎 schedules a timer with timerManager for the animation length. The callback fires the 上厕所 event, writes the shangcesuoKey daily-task PlayerPrefs entry and then resets the cat to idle. The timer's id is thrown away. When changeOP is called again (for example, the player taps the tub for a bath), nothing stops that callback. So when it fires during the bath, she ends up with the toilet credited and the bath cancelled.

I'll keep the id returned by addTimer in a field and call cancelTimer on it in changeOP after move is re-initialised, just before curOP is reassigned. Every operation change then discards any pending toilet completion, including a change to 无 and a new toilet request. On the first call the field is still zero, so I should check that cancelTimer with an id that was never issued does nothing harmful. Guarding the callback on curOP instead would still let a later toilet run be ended by the earlier timer, so cancelling is cleaner. The test should tap the toilet, switch to a bath and run a couple of seconds. It should then check that the bath continues, shit is unchanged and the task key is still 0.